The patient record window misbehaves in two ways. When loading the patient in the background fails, the completion handler goes on as if it had worked. It casts a missing result, leaves the wait form on screen, and gives the user no clear message. The load failure should close the wait form, tell the user in Spanish what went wrong, and close the window. Separately, the modal dialogs for deleting a patient and for sending the record to another user are never disposed after use. They should be released once they close so window resources are not left behind.

Right now BwPacienteRunWorkerCompleted starts by casting e.Result to Paciente and assigning it to _paciente, then enables barButtonItem3. A comment says that button is enabled only at this point because its handler dereferences _paciente. When the background worker throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result in that state probably rethrows rather than returning null. Either way the handler goes on with no valid patient. The wait form shown during loading is probably never closed, and the user gets an unhandled exception or a half-built window instead of an explanation.

The fix is to check e.Error at the top of the handler, before anything touches e.Result. If it is set, I call CloseWaitForm first so the modal wait indicator does not stay stuck. Then I show an XtraMessageBox with a Spanish message followed by e.Error.Message, using the same "Mensaje del Sistema" caption and an error icon. After that I close the window and return. Closing is better than leaving the form open: _paciente would be unset and the ribbon actions depend on it. Returning early also keeps barButtonItem3 disabled, which keeps the intent of that comment. I am not handling e.Cancelled here. That only matters if the worker supports cancellation, and it still needs a look.

The second issue is disposal. DeletePaciente and the send-record handler both build a form (FrmDeletePaciente, FrmBuscarUser) and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so each use leaves a native window and its controls waiting for the finalizer. I will wrap both in using blocks. In DeletePaciente, calling Close inside the using is fine because the dialog is already dismissed. In the send handler, _form.SelectedRecordId is read twice, once for the notification's ToUserId and once for the user lookup. Both reads must stay inside the using block, which means indenting the whole OK branch. The logic does not change: the notification is still saved before the recipient is fetched, as the existing comment notes, and the confirmation still uses MessageBox.Show.

I am keeping the scope small. The send handler has no error handling around the service calls, and it uses MessageBox rather than XtraMessageBox. Both are left as they are.

To test, I would make the background load throw and check that the wait form closes, an error box appears that includes the exception text, the window closes, and nothing dereferences a null _paciente. A successful load should behave exactly as before. For the dialogs, I would confirm each dialog is disposed after it closes, whether the result is OK or cancelled. Sending a record should still save the notification and show the recipient's name.